Importing a Timestone file stamps every filled order with the signed-in user's account, not the account the import request carries. An import done for another account therefore leaves its orders under the wrong account. The orders should take the account from the request. The rest of the import must behave as it does today.

The Timestone import test sets up a job's orders and sends an import. It currently expects both updated orders, 11/101 and 12/102, to end up with AccountId 3, the signed-in account. Everything else it checks looks right: the P1/Q1/P2/Q2 slots (A2B1 and C10), subject rows imported in file order (Ames8, Bell8), the single Blue background service on order 12, and three commits on IImportUnitOfWork. Only the account source is wrong. The import path reads the ambient user's account where it should read the account id sent with the request, which in the test is 99.

I'll pass the request's account through to where the orders are filled, so the import no longer reads the session. Rebinding the user identity to match the request would be the wrong fix. The importer should trust the value the request carries. Other callers of order creation that rely on the signed-in account probably need a look, so they don't change by accident. The renamed test should pin AccountId 99 on both orders while keeping the same sequence, package slots, subject import, service and commit count.